The mobile project does not build: BuildForm imports Pelmevia.Mobile.PPC.Resources and BillOfMaterials imports Pelmevia.Mobile.PPC.Licensing, but neither namespace holds any type. It should compile again, while the site and other validation errors keep showing the same localized messages.

Site validation here throws exceptions whose text comes from Resources.WtLanguageStrings, for a blank, invalid or non-existent site. The name is unqualified, so the compiler searches the enclosing namespaces outward from Pelmevia.Mobile.PPC.Inventory.Rules. Today it probably finds Pelmevia.Mobile.Resources. Once Pelmevia.Mobile.PPC.Resources exists as a home for the empty import, the search stops at that nearer namespace first. It will not fall back outward, so WtLanguageStrings would go unresolved. The same break hits the reason, trancode, PO, supplier, date code and serial checks in the sibling rules file.

I could delete the empty using in BuildForm, but that leaves the namespace undefined for anything else that relies on it. Writing Mobile.Resources is the smallest fix. It is less noisy than global:: and needs no alias. I still need to check that no Pelmevia.Mobile.PPC.Mobile or deeper Mobile namespace exists to capture the name. The build is the main test, and each validation should still throw the same message text.